When the information log is cleared while an old line is sliding out on timeout, the slide keeps running. The log lines end up shifted or stuck mid-animation, and later timeouts can misbehave. Clearing should stop that motion cleanly and reset the layout. Clearing only the pending message queue should leave the visible log's motion alone.

Right now, when the first entry in Logs has timed out, the code stores one LogTimeOutMotion() enumerator in coroutine but passes a second, fresh one to StartCoroutine. So StopCoroutine(coroutine) in ClearLog and ClearCue targets an enumerator that never ran, and the real motion keeps going. Even a correct stop would not be enough. Any DOTween tween on m_LogLines' RectTransform would keep moving, the anchoredPosition would stay wherever it was, and isMotion would probably stay true. I fix the start call so it uses the stored enumerator.

I'm adding one private helper that ClearLog calls. It does nothing unless a motion is active. When one is, it stops the coroutine, calls DOKill on the RectTransform, resets anchoredPosition to (0,0) and sets isMotion to false. In every case it nulls coroutine. ClearCue only empties DialogQueue, because queued text has nothing to do with the current animation.

A test should clear the log mid-slide and then check that m_LogLines sits at the origin, isMotion is false, and a later timeout starts a new motion.